When a seeking table takes a full stack from a chest that another peer owns, the hold it places on that chest's items is never released once the reply arrives. A follow-up click then cannot take the rest. Full takes should free their hold exactly as partial ones do, so the player can keep withdrawing.

In the reply handler for a storage take, `SeekingIndex.Release(held)` only runs when the status is `StorageRpc.Status.Partial`. A full take keeps its hold on the items. That seems to go unnoticed locally, but with a remote owner the reply can arrive in the same frame as the player's next click. The stale hold then probably makes the index think those items are still reserved, so the second request for the remaining wood fails or comes up short. Every status that reaches that branch has finished its round trip, so I will release unconditionally rather than add more status checks. I still need to confirm that the branch is not reached by failures that expect the hold to stay.

To test this I need the relay helper in the shared `WorldTest` base instead of private to `StorageRpcTests`. The test sets chest ownership to peer 2 and takes 4 of the 10 wood. It relays the request and reply, then clicks for 6 more and relays again. It asserts that the player holds all 10 wood and the chest holds none.